When loading the Google resource id table fails partway, the table is left partly filled and not marked ready. The next lookup retries the load, but it hits duplicates from the leftover entries and fails again. The retry should rebuild the table cleanly so lookups can recover.

The fill routine reads each string node's name attribute. A node with no name throws. A name that repeats after upper-casing makes Add throw. Either failure ends the load in the catch, leaving m_ResourceTable partly filled, and m_IsTableReady is set only after the whole table is filled. So a later lookup does retry, but FillResourceTable adds into a dictionary that already holds the earlier entries. The first name it meets again makes Add throw a duplicate error, so a retry can never succeed, even once the XML is fixed.

The simplest fix is to clear m_ResourceTable just before FillResourceTable runs. I prefer that to having the fill skip existing keys, because a genuine duplicate in the file should still fail the load. I'll also extend the comment above the name read so it says the next load starts from empty.

A test should load a bad table, then write a good one. The lookup should then find the good ids. It should also check that nothing from the failed load remains.